In the shuffle logic, the local variable that holds the result of `GetLowestValue` is named `lowestVal`. It actually identifies a shape, so readers can take it for a score or count. Give it a name that says it is the lowest-value shape, so the ordering step is easier to follow. Behaviour stays the same.

Inside this loop of ShuffleManager, I take `_Xman._ShapeManager_.GetLowestValue` and keep it in `lowestVal`. Then I reorder `shapesToLookFor` with `OrderByDescending(r => r == lowestVal)`. The entries of `shapesToLookFor` come from `AvailableShapes`, so they are shape identifiers, and the value compared against them is a shape too, not a numeric value. The name `lowestVal` hides that. The comment above it already speaks of "the lowest-value shape", so renaming to `lowestShape` lines the variable up with the comment and with what it holds.

This is a pure rename of a local, so only the declaration and the one lambda that uses it need to change. I'll still search the rest of the method for any other use of `lowestVal` before I'm done. The stable bool sort that puts the matching shape first is untouched. No new test is needed beyond confirming that the shuffle still looks for the lowest-value shape first.